This file imports namespaces it never uses, DALROTIA.TaxStar.SBZS.Common.data and the IndividulIncomeTaxNew.Util namespace. The dead imports clutter the header, make the file's real dependencies harder to read, and add noise alongside the namespace cleanup going on across the declared-report views. They should be dropped without changing behaviour.

The file's header pulls in a long list of namespaces. Among them are DALROTIA.TaxStar.SBZS.Common.data and DALROTIA.TaxStar.TaxGold3.Control.DeclaredReport.IndividulIncomeTaxNew.Util, and I believe nothing in the file references a type from either. Other imports stay: SBZS.Common, ZG.Common.Utils, and the IndividulIncomeTaxNew Container, Controller and root namespaces. I'll remove only these two rather than sweep the whole using block. Other imports, such as System.Collections or JM_Ctrls, may also be unused, but I haven't confirmed that, and over-trimming risks a compile break.

The main risk is an extension method or a type resolved only through one of these namespaces, since that can hide from a quick search. I still need to check for that before removing them. Sibling view files get the same kind of cleanup alongside the MivaRel-to-TaxStar namespace updates. There is no runtime behaviour to test. The check is that the project still builds with no new unresolved-type errors.